When a bot's hit lands on a collider that has no rigidbody and whose transform has no parent (or only a parent and no grandparent), the bot's hit handling throws a null reference exception. Hits on such top-level objects should be handled without errors, so that the bot keeps running.

In BaseBot_old, after a hit, the code looks for a rigidbody to act on. It first checks the hit collider itself. It then checks the collider on the transform's parent, then the collider on the grandparent. The fallback branches access hi.hit.transform.parent.collider, and later parent.parent.collider, with no check that those transforms exist. For a root object, parent is null, so the first fallback throws. For an object with a parent but no grandparent, the second one throws.

I'll keep the same search order and only guard each step: check parent before its collider, and check parent and parent.parent before the grandparent's collider. The && short-circuit then falls through cleanly and leaves hitRigid unset when nothing is found. Any code after this that assumes hitRigid is non-null still needs a look. A test should hit a root object without a rigidbody and a one-level child, expect no exception, and confirm that parent and grandparent rigidbodies are still found.